Generated model classes build a combined key by joining the primary-key values with "_", and their combinedKey constructor splits on the same delimiter. When a String key column holds an underscore, the split produces extra parts, and every later key column gets the wrong value. The round trip from CombinedKey back through the constructor should give back the original key values even when a String key part contains the delimiter. This matters for every generator target (C#, VB, Java) so that models with text keys can be rebuilt from their keys.

In the VB generator, the CombinedKey getter appends each primary-key field's ToString() with KEY_DELIMITER between fields. The constructor runs Strings.Split(combinedKey, KEY_DELIMITER) and assigns params(n) to each key field through CType, in column order. Nothing keeps a delimiter inside a value from being read as a separator, so a String key such as "A_B" turns into two params and shifts everything after it. The existing comment already points this out as a known break.

I want to escape only String parts, because numeric and other parts cannot contain "_". In the getter, a String part becomes value.Replace("~", "~0").Replace(KEY_DELIMITER, "~1"). In the constructor, the param gets .Replace("~1", KEY_DELIMITER).Replace("~0", "~") before CType. The order matters. Escaping "~" first and unescaping "~1" before "~0" keeps a literal "~1" in the data from being confused with an escaped delimiter. After escaping, no delimiter is left inside a part, so a plain split is correct again. Non-String columns keep ToString() and plain params(n).

The C#, other VB and Java generators need the same rule so that all the targets agree. The Java one also has to stop using StringTokenizer, because it drops empty values; split with a negative limit keeps them. Tests should check the exact generated text for String and non-String key columns. Ideally they should also compile the output and round-trip keys that contain "_", "~", "~1" and empty strings.